Two loops in the column permission analyzer run the exclude-current-list group queries, one for column groups and one for AD column groups. They use terse names like `q` and `qry`, so it is hard to tell the raw CAML text apart from the SPQuery object built from it. Rename them so the code reads clearly for whoever maintains it. Behavior must stay exactly the same.

Each of the two loops takes a string from `factory.BuildExcludeCurrentListColumnGroupQuerys()` or `factory.BuildExcludeCurrentListColumnADGroupQuerys()` and wraps it in an SPQuery. If the query text is not empty, it runs it against `partValidationContext.RelateList.GetItems`. It then checks each returned item's `UniqueId` against `partValidationContext.RelateListItemUniqueId`. The loop variable is `q` and the query object is `qry`. At a glance you cannot tell which is the raw text and which is the query object. I'll rename the string to `queryText` and the object to `groupQuery` so each name says what it holds.

This is purely a local rename. I won't restructure anything, so the object-initializer form in the first loop and the separate property assignment in the second both stay as they are. The empty-string check still reads `.Query` from the query object, just under the new name. Because the names are local to each loop body, reusing them in both loops is fine and nothing outside this scope refers to them. I should also confirm that no other local in the method is already called `queryText` or `groupQuery`, which would clash. No test needs to change. The existing behavior of matching the current item's unique id across both group query sets should come out the same, and a build plus any existing analyzer tests is enough to confirm it.